The video source types (the base source, the file source and the string converter) live in a separate GalveTor namespace, apart from the VideoPlayer view that uses them. Callers therefore need qualified names or extra usings. Move them in with the custom views.

Today VideoPlayer's SourceProperty, its Source property and the TypeConverter attribute all refer to GalveTor.VideoSource and GalveTor.VideoSourceConverter by qualified name. A page sets the source with new GalveTor.FileVideoSource, and another file imports WelriVia.GalveTor only to reach these types. They belong with the player, so I'm moving VideoSource, FileVideoSource and VideoSourceConverter into WelriVia.CustomViews. I could keep GalveTor and add usings wherever they're needed, but that keeps a namespace split that gives nothing back.

Once they sit in the same namespace as VideoPlayer, the GalveTor prefixes can simply go. In the view page I qualify the name as CustomViews.FileVideoSource, and in the other file I drop the stale using WelriVia.GalveTor, since that namespace will probably no longer exist. Any XAML that maps an xmlns to the old namespace still needs a look. The main check is that the project builds. A XAML page should still set Source from a plain path string through the converter, and OnAppearing should still play the file.